When a morphological operation fails in the dialog, Execute writes the error to the log but still returns 0. Callers therefore treat the failure as a success. After a failed run, pressing the execute button leaves the preview without a usable image. Execute should report failure, and the preview should fall back to the original image.

At present Execute catches the HalconException, takes the code and message from the exception tuple, and passes the text to tools.ErrorLog. It then disposes Image and returns 0L no matter what happened. The execute handler copies hoImage into a temporary, disposes hoImage, and calls Execute with hoImage as the out parameter. On failure hoImage probably ends up with no valid output, yet showImg and SciDisplayImage still run on it. I will keep one result value that starts at 0L and is set to -1L in the catch, so the single Image.Dispose and return path stays as it is. The handler will check for a nonzero result and, in that case, copy hoImageBackup into hoImage. I assume hoImageBackup holds the source image that was loaded into the dialog.

The existing test that expects 0L from a failing Execute has to change to -1L, and it should still check the error log lines. I will also add a test that sets an invalid morphologic parameter, presses 执行 and then 确定. It should assert that the dialog still returns 0L and that a pixel beside the bright square reads the original gray value.